The page layout loop needs each region's edges inside the page's available area as edge values, but regions cannot supply them yet. Regions therefore cannot be placed. A region docked to one edge should be measured correctly, and the page's area must stay unchanged.

The layout loop takes `page.Offsets.Area` and asks the region for its edges, then walks the sides to build the resolved box. The region class only holds `name`, `edge`, `extents` and the element, so it has nothing that turns an available area into edge values. I'll compute them on the region from a clone of the available values. Each side normally loses its extent. The side opposite the docked edge is special: it becomes the negated extent minus the available value on that side's own opposite. An extent of 20 with 10 on the other side gives -30. I clone rather than write into the argument, because that area belongs to the page and is probably read again for other regions. That matches how the page's own margin-offset copy works.

I find the opposite side with `((int)side ^ 15) == (int)edge`. This only works if the `Side` values are bit flags whose complement within four bits is the opposite side. I still need to check that against the enum. If `edge` is not a single side, no side matches, and every side simply loses its extent. A test should check three things. It should check the -30 case for the side opposite the docked edge. It should check a plain subtraction on the other sides. It should also check that the available values passed in stay unchanged.